The main menu's robot switcher does not behave the way tests expect. The existing robot-parts test has to switch the robot view on by hand before it can open the robot screen. That hides whether the menu shows the robot by itself. Nothing covers buying a second robot either. Buying the locked slot after the last robot through the bank should give the player a second robot on both client and server and select it. The left and right arrows should then move between the two robots.

Today the gold-head test opens the main menu and then forces `menu.robotAssemblyViewController.switchRobotViewController` active and runs a frame before tapping `btn_robot`. The comment says a scene file would normally hold that object active. So the test builds state the real menu should provide, and a regression there would go unnoticed. I want to drop that workaround and let the test go straight from `OpenMainMenu` to tapping `btn_robot`. If the switcher is not active when the menu opens, the test should fail. Whether the scene or menu setup already keeps it active still needs a look, and it may need adjusting outside the tests.

The missing coverage is the purchase path for an extra robot. A new test signs in a fresh user and taps `btn_right_arrow` to reach the slot after the last robot. It checks that `lbl_amount` shows "100", taps `btn_tab_to_unlock`, waits for the panel, and buys with `btn_buy_gears`. The test authorises its own payment through the existing test hooks on the bank and server, so it exercises only the flow after a successful payment.

The test should pin down several things. The client's `RobotConfigurations` reaches two entries. `SelectedRobot` becomes 1, so the new robot is the one switched to. The server record also holds two configurations, read under `lock (Server.State)` like the other server checks. Finally, tapping left then right moves `SelectedRobot` to 0 and back to 1, which shows the arrows treat the bought slot as an ordinary robot rather than the sale slot.